The league tests and the social tests each carry their own private copy of the same two helpers. One opens the home screen of a fresh or given device and waits until it is online with a username and its wallet read. The other reads the account's coins from the server the way the game does. The copies have already drifted apart: only one of them accepts a user folder. I want a single shared version that every end-to-end test can use, so the sign-in wait and the wallet read behave the same everywhere and any fix is made once.

Today LeagueTests has a private OnHome that builds a GameRun on HomeScene. It waits until NetworkService is Online with a non-empty Username, then calls ServerCoins to read the wallet. ServerCoins drives OnlineEconomy.RefreshWallet inside game.WaitUntil, guarding with read and asking flags so only one request is in flight. It then returns Progress.Instance.Coins. SocialTests carries a near-identical pair, except its OnHome takes an optional userDir so a second device can be simulated. These are duplicates and they have already diverged.

The natural home is GameRun itself, since both helpers take or produce a GameRun. I'll make OnHome and ServerCoins public static there. OnHome gets the optional userDir from the social version, because it is the more general one. Moving them into another test class would couple fixtures to each other. A separate helper class is possible, but GameRun already is the shared test harness. GameRun does not know HomeScene, so the scene path goes in as a literal, "res://src/Gameplay/HomeScreen.tscn". I still need to check that it matches the HomeScene value both test classes use. GameRun also needs usings for ArrowFlow.Core and ArrowFlow.Gameplay to reach NetworkService, OnlineEconomy and Progress.

In LeagueTests every OnHome() and ServerCoins(game) call becomes a call on GameRun, and the private copies go away. SocialTests gets the same treatment, including the OnHome(otherDir) call. HomeScene may still be referenced elsewhere in these classes, so I'll leave it alone rather than delete it blindly. ClearBoard and BackHome stay private to LeagueTests because nothing else uses them.

Behaviour should not change. The existing tests are the check: the season reward claimed once, the league points, the halving count, the inbox gift and the daily quiver. Each must still pass using the shared helpers. The wallet assertions comparing coins plus the reward against GameRun.ServerCoins pin down that the shared read still fetches from the server rather than returning a stale local value.